Resolving a service exported by the program's own assembly fails when that assembly sits in the same folder that MEF already scans. The export should resolve to exactly one instance, so that services defined in the program's own assembly work like any other.

GetDefaultCatalogs walks the entry, library and executing assemblies. For each new folder it yields a DirectoryCatalog, and for each new FullName it yields an AssemblyCatalog. An assembly whose file is already inside a scanned folder is therefore cataloged twice. Its exports show up twice, and a single-value lookup through Mef.GetService probably fails on the duplicate. The dedup by display name never sees what the DirectoryCatalog loaded.

My fix records every path in directoryCatalog.LoadedFiles into assemblyList, and skips the AssemblyCatalog when assembly.Location is already there. I keep the existing name check as well. Sharing assemblyList between names and paths is simple, since the two kinds of entry do not clash. An executable in that folder is probably not matched by the directory scan, so it still gets its own AssemblyCatalog. The doc comment has to describe this new outcome. The test should put an [Export] type in the test assembly and assert that Mef.GetService returns it, alongside the existing service checks.